Some of the in-game code is harder to read than it needs to be. There are placeholder local names such as itemInst2, and in the mega-head start item duration calculation there is a redundant cast. This is a readability-only cleanup. Locals should say what they hold and noise should go. Gameplay has to stay exactly the same, including coin spawning, magnetizing and mega-head duration.

In TomInGameManager, the coin burst spawns a coin through DynamicPlatform.Instance.AddItem. It then takes the TomInGameItem component into a local called itemInst2, pushes it with AddForce and magnetizes it toward m_runner.transform. The name says nothing about what the object is. I rename it to coin because that is all it ever holds, the TYPE.Coin item. I leave itemInst alone, since it still names the raw spawned instance. In the mega-head duration, the Delta value from EtcConfigManager is multiplied by (float)(m_megaHeadUseCount - 1). GetFloat returns a float, so the int operand is promoted implicitly and the explicit cast adds nothing. The subtraction still happens in integer arithmetic before promotion, exactly as now, so the result is the same. The guards stay as they are: more than 0 for Base and more than 1 for Delta.

I am making matching renames elsewhere in the same pass, in the camera, input, friend-controller and gold-pocket code. Those are local renames or dropped no-op factors too. I considered a larger restructure and rejected it, because this pass should stay behaviour-neutral. No new test logic is needed. Any existing test of the mega-head end time and the coin-burst path should still pass unchanged, and that is what would show the renames and the dropped cast are purely cosmetic.